The showcase test picks the M9 by calling the global weapon setter directly, so it never exercises the menu's own gun-opening flow. The test should choose the gun the way the menu does and confirm that the active weapon really changes and the screen is not left faded out before the showcase launches.

Right now the test reaches the menu and calls GlobalControl.SELFREFERENCE.SetActiveWeapon(weapon_M9). It then starts LaunchShowcase and checks for Loader/SimControl_M9. That skips menu.OpenGun, which is the path a player actually takes. OpenGun equips the weapon and looks up the scene loader. With no Loader object in the menu scene, the lookup would call GetComponent on a null result. That is why MenuInterface's lookup now first checks that GameObject.Find("Loader") returns something. So driving OpenGun from the test probably depends on that guard.

I'll start menu.OpenGun(weapon_M9) as a coroutine and step the player loop 40 times, so its fades and waits can finish. The test should pin down two things before the showcase starts. GlobalControl.ACTIVEWEAPON must be the same object as weapon_M9, and menu.GetFadedOut() must be false, so a fade left stuck would fail the test. The existing showcase checks then stay as they are.